The networking base class for views still depends on plugin namespaces (GameCenter, WELTAREL.Advertisement, and the bare DG namespace) and on the nested Global.LANGUAGE enum to pick the kind of message box. That blocks building and running the game code outside the full Unity project. The file should compile on its own without those dependencies. Network error, reconnect and "turn_over" notices must still appear exactly as they do now, with the same message box kind and the same message text.

Right now NetworkObject pulls in DG, GameCenter and WELTAREL.Advertisement, though nothing in this class seems to use them. It needs DG.Tweening for tweening. It passes gl.LANGUAGE.Error or gl.LANGUAGE.Notice as the first argument of showMessageBox and showDelayMessageBox in three places: ResponseErrorFromServer, showNetworkErrorMessage (both the delayed and the immediate branch), and the "turn_over" handling, which shows a notice without calling ResponseFromServer. Those LANGUAGE members only pick the message box kind, so the dependency on that Global enum gives nothing here and ties the file to the rest of Global.

I will drop the three unused usings and pass the box kind as a plain int: 2 for the error and reconnect boxes, 1 for the turn-over notice. I am choosing literals over a new shared enum because the other files are moving the same way. PlaneListDetail, for example, is switching from Global.MESSAGEBOX_TYPE values to ints. The key risk is a mismatch, so I still need to confirm that 2 and 1 are the numeric values LANGUAGE.Error and LANGUAGE.Notice had. Otherwise the boxes would change appearance quietly. The ERROR_MESSAGE and NOTICE_MESSAGE casts stay as they are, so the message indexes, and the bracketed error text in message_body, are unchanged.

Other views that include the same plugin usings probably need the same cleanup for the whole project to build. A test should stop the server, start a login, and check that the box that appears starts with MessageContent at the NETWORK_ERROR index. That confirms the error path still reaches showMessageBox with the right text. A "turn_over" response should also be checked to still show the notice.